Deregistration through PerformTransaction always gives the caller nothing back. Whether the bank accepts the deregistration or refuses it, or an exception occurs, the caller cannot tell. Deregistration should report its outcome the way the other API calls do: success when it goes through, and the failure code when it does not.

Today DeRegistration is void. When the bank's reply is accepted, it sets registration_state to 0 in accconbankuserdtl for the bankid, corpId and userId. Otherwise it takes the other branch. Exceptions are only written through errorhandler.WriteErrordata. The dispatcher in PerformTransaction calls serv.DeRegistration(Id) and gets nothing back, so opstatus is left at whatever it held before. That is why a refused deregistration looks the same as a successful one.

I will make DeRegistration return an Outputstatus and have the dispatcher assign it to opstatus, matching how the other branches probably feed their results back. On success I return jsonres, the parsed bank reply, after the update. In the catch I return errorhandler.ErrorJson(ex.Message, "400", "failure"). The refusal branch still needs a look, to make sure it hands back the bank's failure and does not touch the row. The test should pin down three things. First, deregistering before registering at the bank answers "400" and leaves registration_state at "2". Second, after RegisterAtBank the call answers "200". Third, the row then reads "0" and the status check answers "401".